FindMatches in PlayPanel scans for runs of three or more gems of one colour twice: once across the rows and once down the columns. The two scans are near copies that differ only in how a cell is indexed and which count bounds the loop. Any future fix to the matching rule has to be made in both places, and the two could drift apart. I want one scanning routine that covers both directions. The matches found must not change in any way: the same runs, in the same order, with the same horizontal flag.

Today FindMatches has two nested loops. The first walks every row, and for each start cell that IsMatchable accepts, it extends end while the next cell is matchable and has the same gem.color. If end - col reaches 3 or more, it builds a MatchRun with horizontal = true from matrix[row][c]; either way it moves col to end. The second loop is the same down each column. It uses matrix[r][col], is bounded by rowCount, and sets horizontal = false. Apart from that transposition, the two are identical.

I plan to fold both into a single loop over the two orientations, rows first and then columns, so the order runs are added in stays the same. A small static helper will return matrix[line][i] for a row and matrix[i][line] for a column. From the orientation, the loop picks the line count (rowCount or colCount) and the line length (colCount or rowCount). The run is flagged with the current orientation. I could pass a lambda or a delegate for cell access instead. But a plain helper with a bool is easier to read, and it does not allocate on every lookup inside a hot loop. Swapping the matrix into a transposed copy would cost memory and hide the intent. The inner logic stays as it is. The condition is still `end - i >= 3`. The index still jumps to end whether or not a run was recorded. A non-matchable cell still advances by one.

Edge cases: a run at the end of a line must stop at length, not at the other dimension. This matters on non-square boards, so the lineCount/length pairing has to be exactly swapped. An empty board gives zero iterations in both passes. The code after the loops that turns runs into MatchGroups reads runs and their horizontal flag. It should behave the same if the order and flags match, but it probably deserves a quick look.

A test should cover non-square boards with runs touching the last row and column. It should also cover runs of exactly three and longer, cells that are not matchable breaking a run, and a crossing L or T shape. For each case it should assert that the list of runs matches what the old code produced: same order, same cells, same horizontal values.